The reservation list window has three problems. When no search condition was previously selected, the preset list is rebuilt as a plain update rather than a fresh load. A Shift+click range selection made before any item has focus selects the wrong range. The visible-item scan can run past the end of the list when the viewport extends beyond the last item. Each case should behave sensibly and must not throw or select stray items.

Three separate spots misbehave. In the search-condition refresh, `CreatePresetSearchConditionItems` always receives the caller's `updateFlag`, even when `tempItem` (the previously selected condition) is null. With nothing to preserve, the rebuild should be treated as an initial load, so I pass `SearchCondtionUpdate.Load` in that case and keep `updateFlag` otherwise. What `Load` does differently inside that method still needs a look. The point is that the null case should not be handled as an incremental update of an existing selection.

In the Shift+click handler, `start` and `end` come from `index` and `m_previousFocusedIndex`. If nothing has had focus yet, that index is probably negative, so `start` becomes negative and `SelectedItem` is called with invalid indexes. I use an anchor that falls back to `index` when the previous focus is below zero, so the range collapses to the clicked item. I choose this over skipping the selection because the click should still select something.

In the visible-items loop, `last` is the viewport height plus the vertical offset, both counted in items. Near the bottom, or when the list is shorter than the viewport, this exceeds `lbRecordList.Items.Count`, and indexing `Items[i]` would fail. Clamping `last` to the count with `Math.Min` fixes this, and the exclusive `<` bound is left as it is.

Tests should cover four cases: a refresh with no prior selection, a Shift+click with no prior focus (only the clicked item is selected), a normal Shift+range, and a list shorter than the viewport scrolled to the end.